When the configuration section for the Google translator service exists but is malformed, the parameterless GoogleTranslatorService constructor quietly ignores the problem. The service then fails later in Translate with no hint that the config file is at fault. Construction should fail right away with a configuration error. Separately, each translation request, whether it succeeds or gets an HTTP error status, should release its response.

Right now the parameterless constructor reads the key and referrer inside a try block whose bare catch does nothing. So a section that is present but can't be read, for example because an attribute name is misspelled, leaves the request template null, and the doc comment admits that Translate will throw later. I'll rethrow from that catch rather than just delete it. That way I keep the structure, and ConfigurationErrorsException reaches the caller from the constructor. The doc comment needs to say this. A test should build a config copy with "applicationKey" changed to "applicationkey", construct the service in a separate AppDomain that uses that file, and expect ConfigurationErrorsException.

In Translate, the HttpWebResponse is never disposed. Only its stream is closed, through the StreamReader, and the comment says so. I'll wrap the response in a using alongside the reader and drop that comment. There is also the error path: on a non-success status, GetResponse throws a WebException that carries the response. The generic catch logs it and leaves it open. Closing ex as WebException's Response with null checks fits into that catch, and it still covers every other exception type unchanged.